A map-kit skin layer whose width is negative (a mirrored skin) and that has no art file of its own comes out at the wrong size when it falls back to the plain sprite. It should still span its piece's full width, 8 units for scramble_crossing, just flipped.

In MapKitArt, the sizing of a fallback sprite takes the owning object's lossy scale and divides it by Mathf.Max(0.0001f, it.L.W), and does the same with L.H. When W is negative, that Max clamps the divisor to 0.0001, so the sprite blows up out of all proportion instead of matching the piece. The mirroring probably already comes from the sign in it.Scale, so only the magnitude of W and H should go into the divisor. The fix is to take Mathf.Abs of L.W and L.H inside the Max, keeping the existing guard for zero. Update also needs a change: it returns as soon as the art is built, so a finished MapKitArt whose map has gone is never destroyed. The existence check has to come before the built/failed early return. Then the skin's textures and sprites are released when the map ends, and the next map's test sees exactly one MapKitArt.

The test goes in MapTests. It takes the scramble_crossing skin layer (Kind 4), clears its File and negates its W, and loads the map. It restores the layer in a finally block so other tests are not affected. It then finds the single MapKitArt and the one SpriteRenderer with negative x scale. It asserts that localScale.x times sprite.bounds.size.x equals -8, which pins down both the flip and the full 8-wide span.